The method in GameManagerR that places the player at the start of a map stores the spawn marker in a local called `gop`, which says nothing about what it holds. Other files carry the same kind of cryptic local and field names. Give these clear names so the code is easier to read, with no change in behavior.

The method finds the object tagged "PlayerPosition" and looks up its child named "PlayerPos" plus `GameR.mapManager.GetCurMapIndex()`. It keeps that child's GameObject in `gop`, then copies its position and eulerAngles onto the object tagged "PlayerObj". The logic is fine. The only problem is that `gop` hides the fact that this is the spawn point for the current map. I'll rename it to `spawnPoint` and update both uses. The lookup chain stays as it is, so the existing comment about the NullReferenceException, thrown when the marker or the child is missing, remains accurate.

I considered adding a null check while I'm in here, but that would change behavior. This pass is a rename only, the same one I'm doing in MoveR, PlayUI and StoreFps1, where a redundant float cast is also dropped. The local is not visible outside the method, so no other code needs to change. A test should confirm that, for a given map index, the player still ends up at that child's position and rotation.